The exception handlers and a few methods in Form1 carry leftover clutter that makes them harder to read than they need to be. The catch blocks in total1, Button1_Click and the other handler copy the exception into a second variable before showing its message. Button1_Click reaches the str field through a local alias of the form. total1 keeps a result variable that is never assigned. Behaviour should stay exactly the same: the same warning dialogs, the same receipt text, and the same return value.

Right now each catch block calls ProjectData.SetProjectError(ex), then copies ex into ex2 and passes ex2.Message to Interaction.MsgBox with MsgBoxStyle.Information and the "Warning" title, and then clears the project error. The ex2 copy adds nothing, because it is the same reference. In Button1_Click, the local form is just this, and writing form.str is the same as writing str. In total1, result is declared as default(object), is never written inside the try or the catch, and is returned at the end. So the method always returns null on the path shown. Apart from the exception path, I still need to check whether the try body returns a value of its own.

My plan is to drop ex2 and use ex directly. I also remove the form alias and assign to str, which resolves to the same field. In total1 I drop result and return null explicitly. That states the real behaviour instead of hiding it behind a variable that never changes. I considered keeping result in case someone means to fill it in later. But an unassigned local is misleading, and an explicit null tells callers exactly what they get. The SetProjectError and ClearProjectError calls stay, and so do the checked padding arithmetic and its comment, which explains that a value longer than its field makes Space throw and cancels the print.

There are no edge cases that change. A test should confirm that total1 still yields null when its body throws, because that is the path where it returns null. It should also check that the receipt header in str is byte-for-byte the same, with "Item" padded to 50 and "Qty" to 20. Finally, it should confirm that a forced exception still shows its message in a "Warning" box.